The Comp_Imp adapters are out of step with the renamed object model and engineering-units libraries. They still import the bare `ObjModel` namespace and use the old enum names for health and length units. This file needs to build against the current libraries without changing its behaviour.

Right now this adapter imports `ObjModel` rather than `JalnoVio.ObjModel`. Its constructor resets the wrapped object and sets `Health` to `OM_HealthType.NONE`. It computes `m_LengthFac` as `Length.As(1, LengthUnits, Length.Type.FEET)`, which is the number of feet in one caller length unit. It keeps that factor for the list entries it creates and does not use it itself. The libraries have moved to a namespaced object model with singular unit names, so these identifiers probably no longer resolve. Sibling adapters already use `JalnoVio.ObjModel` and other old spellings such as `Feet`, `Kips`, `UndefinedHealthFix` and `Unknown`. All of these converge on `Uninitialized`, `Foot` and `Kip`.

I am renaming in place and not adding aliases or compatibility shims. A clean build then shows any use I missed. The behaviour must stay the same. The health value should still mean "not yet set", and the factor must still convert to feet. Something like `Inch` would silently rescale every entry. A test should check that a new adapter reports `Uninitialized` and that inch input gives a factor of 1/12.